The gamepad setup screen has no test for binding a button to an action. The screen should refuse a pad button that another action already uses and bind the next free button instead. This needs a regression test so that remapping cannot silently steal or duplicate bindings.

The pad setup lives in ConfigurableInput, which keeps static state: the pad map and the bSameKey flag. The scripted scene "ConfigurableInputTest" can be driven through Program.Run with click, key and show commands. My test resets the pad map and clicks the entry shown as JoystickButton3, which is probably the current Inventory binding. It then presses JoystickButton5, which SwitchWeapon already holds, and then JoystickButton11.

The test should check four things. bSameKey is raised for the refused press. Inventory ends up on JoystickButton11. SwitchWeapon still has JoystickButton5, so nothing was stolen from it. The shown output contains the new button name. Checking only the final binding would miss a wrong swap. Because all of this state is static, the test clears bSameKey and resets the pad map at the end so the other tests start clean.